In StageListView, the loop that builds and refreshes the stage list is harder to read than it needs to be. The matched stage has a misleading name and there is a throwaway temporary for the detail view. Tidy this up for maintainers without changing which stages appear or how list items are filled.

For each track, the loop looks up the user's stage with matching id and index and stores it in `preStage`. The "pre" prefix suggests a previous or pending stage, but it is just the matched stage passed to `FillData`. When no existing `StageViewSnap` in `listView` matches, the code stores `uiListView.GetDetailView()` in `obj`, which is used only once, and passes it straight to `GetUIView<StageViewSnap>`. I'll rename `preStage` to `stage` everywhere it appears and inline the detail-view call.

This is a pure readability change, so I'm keeping the behaviour exactly as it is. The null check on the matched stage still skips tracks with no matching stage. New items still get `listView.Count` as their position before being added. Refreshed items still get -1. The `AddChild` call with `isCached: true` stays untouched. A test only needs to confirm that the list contents and the position arguments are the same as before.